When I add a dynamic distribution list, the administrator I pick (RecipientName) is not saved. The custom resource (CResourceId) is also lost, both at creation and when I edit advanced properties. Afterwards the list shows no administrator and the resource selector is not preselected. Both values should persist.

Right now the add action sets Id, Type and the full EmailAddress, then calls BackendStore.Save(Type, list) and discards the result. The posted RecipientName never reaches ExchangeRecords, so no administrator record exists for the new list. The List helper copies OrganizationId, ServerRoleId and DisplayName into AdvProp but not CResourceId. The advanced-properties edit likewise copies only DisplayName back onto the list, so the resource id never round-trips. I'll use the entity that Save returns to get the new Id. Then I'll call ExchangeRecords.SaveRecipients with the "DistributionList.Administrators" key and a one-element array holding RecipientName. I'm assuming that key matches what the regular distribution-list administrator page reads, which I still need to check. I'll also mirror CResourceId in List and in the edit action, the same way DisplayName is handled.

One edge case is an empty RecipientName. How SaveRecipients treats it needs a look. The test should add a list with RecipientName and CResourceId set. It should then assert that the administrator page lists alice@contoso.test and that the advanced-properties page preselects resource '1'.